Clients of the movie player COM control cannot subscribe to its events from managed code. The interop assembly already defines the source interface and a delegate for each event, but there is no managed event surface, so code like `player.OnCompleted += ...` has nothing to bind to. The events need to be subscribable in the normal .NET way through the control's COM object, covering every event the source interface raises, from completion and playback to mouse, streaming and conversion.

The interop file declares the _DMoviePlayerEvents source interface and a set of per-method delegates such as _DMoviePlayerEvents_OnCompletedEventHandler. According to the comment, each delegate mirrors one interface method's parameter list and marshaling. An event provider type named _DMoviePlayerEvents_EventProvider is referenced, and it probably already handles the connection-point Advise and Unadvise plumbing. What's missing is the managed interface the runtime uses to map `+=` and `-=` on the COM object onto that provider, so subscription doesn't work yet.

I'll add a _DMoviePlayerEvents_Event interface with one event for each delegate: OnCompleted, DblClick, Click, the five mouse events, OnPlaying, the three streaming events, the two full-screen key events, Converted and Converting. It gets the ComEventInterface attribute, which pairs the source interface with the provider type, so the runtime can find the provider when a client casts the COM object to this interface. I'll mark it ComVisible(false) because it's a managed-only surface, and hide it with FHidden. I could have wrapped the object in a hand-written class that calls Advise directly, but this is the standard pattern that interop tooling expects, and it keeps the existing delegates and provider as the single source of truth.

Event names and delegate types have to match the provider's add/remove methods exactly, so that needs a check against the provider. The coclass interface probably also has to inherit this new interface so clients see the events without casting. A test should subscribe to each event on a live control, confirm the handler fires, and confirm that unsubscribing detaches it.